The world code repeats two raw layout numbers in many places: 2.8 for the height of one storey and 2.3 for the width of one grid cell. They appear in lift visibility and pickup, floor detection, walking-tile lookup, grid guides, labels, selection outlines, parking and vehicle paths. Nothing ties the copies together, so a layout change would mean hunting down every one, and a miss would leave things drawn or placed on the wrong floor or tile. Each should come from one shared definition with no visible change. A few unclear local names (`na`, `ageDistance`, `front1`, `country`, `metre`, `businessScale`) should also say what they mean.

Right now `RefreshLiftVisibility` hides a lift platform in interior view when its y is above `CurrentFloor * 2.8f + 0.5f`. The lift code sets `car.pickup` by rounding `(current.y - 0.22f) / 2.8f`, clamping to 0–2 and multiplying back by 2.8f, then adding 0.13f. Landing requests find the floor with the same division after subtracting 0.09f. The walking-speed code turns a world position into a tile with `current.x / 2.3f + 5.5f` and `current.z / 2.3f + 4.5f` before calling `TownAccess.Reserved`. The same two literals show up in the guide, label and outline code, in the parking and vehicle lane code, and in the operation plaque anchor. Every one is a hand copy of the storey height or the cell size.

No single spot is wrong today. The trouble is that the meaning lives only in the number. A reader can't tell that 2.8f is a storey and not some tuning value, and changing the layout means editing every copy by hand. `StudyRules` already holds shared grid knowledge like `Directions` and `Inside`, so that is where the storey height and cell size belong. Each call site then reads `StudyRules.FloorHeight` or `StudyRules.CellSize`. I'd rather do this than add a private constant per file, because the lift, guide, vehicle and plaque code all depend on one shared layout. Per-file constants would just move the duplication somewhere else.

I'm keeping the scope tight. I only replace literals that really mean one storey or one cell. The small offsets stay as they are: 0.22f, 0.13f and 0.09f for lift pickup and floor rounding, 0.5f for visibility slack, and the 5.5f and 4.5f grid-origin shifts. The 0–2 floor clamp stays too, since it counts floors, not heights. The 3f and 2.2f walking speeds are tuning values and also stay. The 1.15f half-width offsets in the outline code are probably half a cell. Whether to express them through the cell size still needs a look, and I'm leaving them alone here so behaviour stays exactly the same.

While I'm in these methods I'll fix names that hide intent. In `TickOfficeView`, `na` becomes `eased`, since it is the smoothstepped blend. `ageDistance` becomes `agePace`, because it scales speed, not distance. In the parking code, `country` is the facility's visual and `front1` is the turn centre in the front's local space, so they become `lotVisual` and `localTurn`. In `VehicleGround`, `metre` becomes `iz` to match `ix`. In `RefreshFacilityStates`, `businessScale` becomes `privateBath`, the policy field it actually reads. None of these renames leave the method they're in.

The main risk is a value mismatch. The new constants must equal 2.8f and 2.3f exactly, or lift pickup heights, floor rounding and tile lookups will shift slightly and lifts may hide on the wrong floor. Operator precedence needs checking too, for example that `b.H*StudyRules.CellSize*.5f` groups the same way the literal did. The change touches several partial-class files, so I need to make sure no 2.8f or 2.3f meaning storey or cell is missed elsewhere.

A test should pin down that behaviour doesn't change. For sample positions on each of the three floors, `car.pickup` should equal the floor index times the storey height plus 0.13f. The floor picked for landing requests should match the old rounding. The tile computed for known world points should match the old `/2.3f + 5.5f` and `/2.3f + 4.5f` mapping, including points near cell borders. An assertion that the shared constants equal 2.8 and 2.3 would catch accidental drift.